The handle-positioning code for the shape's drag points casts `dragPoint` to `GraphObj` on nearly every line before it reaches `Location`. The method is hard to read, and the casts hide the actual arithmetic that places each handle. The casts add nothing as long as the drag point already exposes `Location` as a `GraphObj`. I want the method cleaned up so that it reads plainly. Handle placement, sizing and the recorded MiddleCenter offset must stay exactly as they are, because any shift in handle positions would be visible when users drag shapes on the chart.

The method first converts an 8-pixel handle size into chart units with `TransformPixelToChart`, using the shape's Y axis when `YChanel == 2`. It then copies the shape's coordinate frame onto the drag point and sets the drag point's width and height. It computes half-width and half-height, and in a switch on `dragPoint.Mode` it places the handle's top-left corner. X is offset left by half the width and Y is offset up by half the height, so the handle is centred on the relevant corner, edge midpoint or centre. In the MiddleCenter case it also records `_MiddleCenterPositionYOffset` as the handle's Y minus the shape's Y. Every one of these accesses goes through `((GraphObj)dragPoint).Location`.

The casts are noise. The method already reads `dragPoint.Mode` directly, so the variable is typed as something more specific than `GraphObj`. That type is probably a `GraphObj` subclass, which means `Location` is reachable without the cast. I still need to confirm that the drag point type really inherits `Location` from `GraphObj`. If it declared its own `Location` with `new`, dropping the cast would bind to a different member and change behaviour. Checking the class declaration settles this. If it only inherits, the cast is a pure upcast and removing it changes nothing at runtime.

I could instead keep one cast in a local, such as a `var handle = (GraphObj)dragPoint`, and use that throughout. That still leaves the cast in place and adds a name for no benefit. Removing the casts and using `dragPoint.Location` directly is the simplest form, and it keeps the method's arithmetic in the foreground. I am deliberately leaving the expressions themselves untouched. That includes the mixed `/ 2f` and `/ 2.0` divisions and the somewhat roundabout MiddleCenter Y formula. Rewriting them could shift results through float-versus-double promotion, and this task is only about readability.

The MiddleCenter branch is the edge case that matters. It reads back the Y just assigned to compute `_MiddleCenterPositionYOffset`, and a later MiddleCenter drag restores the box top from that offset. Reading through `dragPoint.Location.Y` must refer to the same `Location` object that was just written, which again depends on there being no shadowing member. The halves are computed from `Location.Width` and `Location.Height` after they are set, so that ordering has to stay as it is.

Other files are getting similar tidying. In the device list control, for example, `new Rectangle(...)` receives `sizeTextHeight.Height` without an `(int)` cast, which compiles only because that value is already an int. Nothing else has to change for this method itself. I will still search the surrounding class for other `((GraphObj)dragPoint)` casts that could be dropped for consistency.

A test should pin down the handle positions for each of the nine modes, for a shape with differing left and right Y extents, so that the skewed-edge cases are exercised. It should cover both the primary Y axis and `YChanel == 2`. The expected X and Y values should come from the current behaviour. It should also assert the value of `_MiddleCenterPositionYOffset` after positioning a MiddleCenter handle, because a later drag depends on it. The handle's width, height and coordinate frame should match what the method produces today.